After a client finishes in the basket, whether by completing a booking or by paying in full or a deposit, the app shows its thank-you popup and returns home. It never asks how the visit went. The review ("How did we do today?") page exists, but nothing in the normal flow opens it. Clients should be taken to it once a booking or payment succeeds, so salons can gather feedback. The one exception is the hab002 account, which handles its review request inside the thank-you popup.

At present every successful path in BasketPage ends in Success: the two MakeBooking calls (new and reschedule), and the Completed events of StripeExpressCheckoutPage and MakePaymentPage, which all go through OnCardItemChanged. Success shows the popup, and its close handlers reset the basket, refresh the client and pop to root. Nothing tells Success what kind of completion happened, so it cannot choose a review page. ReviewPage takes a MakePaymentType, so that type has to reach Success.

I'll give Success an optional MakePaymentType parameter that defaults to NONE, so any caller I miss still behaves as before. After PopToRootAsync in both popup handlers it calls a small Review helper. That helper pushes ReviewPage unless the type is NONE or App.AccountCode is "hab002". OnCardItemChanged is used as an event handler, so I can't add an argument to the subscription directly. Instead I'll subscribe with lambdas that pass the type. Bookings pass Booking. Full card and Klarna payments pass Payment rather than the page's AppointmentFull. Deposits pass AppointmentDeposit. A separate handler per type would repeat the same body, and reading the type off the sender would tie the code to the page classes. Every BasketPage variant has to change the same way, including the inline handler that calls Success() with no arguments.

Tests: completing a booking and tapping the popup's button should now land on the review page ("THANK YOU FOR YOUR BOOKING!") instead of MainPage2. Tests that used to continue from home need to go back first. The thumbs-down review test can now reach the review page through a real booking, so it should make its BasketTests helpers internal and stop pushing the page by hand. The hab002 exclusion also deserves a test if one can be set up.